The box-sizing code in the mass-balance view clutters its arithmetic with explicit float casts on the box ratio and content height, in both the initial layout and the later recalculation. These casts make the formulas harder to read and keep in step with the comment's example. The sizing should read cleanly, and boxes should come out the same size or more precisely sized.

Today, when the box height would reach or exceed the content height, the box width is derived back from it. One place divides 80% of `_contentHeight` by `_boxRatio`; the other divides the full `_contentHeight` by `_boxRatio`. Along the way `_boxRatio` and `_contentHeight` are cast to float before the multiply or divide, and `Convert.ToSingle` is then applied to the result. The `Convert.ToSingle` wrapper already narrows to float at the end, so the inner casts only add noise. If `_boxRatio` is a float they do nothing at all. I need to check its declaration. `_contentHeight` is probably already a float, given the `0.8f` arithmetic on it.

I'll drop the inner casts and keep `Convert.ToSingle` as the single narrowing point. If `_boxRatio` turns out to be a double, the product or quotient is then computed in double and rounded once, rather than rounding the ratio first. That can shift results by a rounding step at most, which is acceptable. The clamp comparison against `_contentHeight` still runs on the converted float. A test should pin the documented example: a 1000x600 view with width 720 gives a height of 432 and a width of about 334. It should also cover the full-height clamp in the recalculation path.